The static constructor and IsSupport of IxvotorUnit carry small bits of noise. There is an unused using directive for the concurrent collections namespace, a local variable that exists only to be used once, and an out variable that is never read. The code should read cleanly without these, with no change in behaviour.

Right now the static constructor assigns typeof(IxvotorUnit) to a local named type and loops over type.GetFields(). That local isn't used anywhere else in the part of the constructor I can see, so I can put typeof(IxvotorUnit).GetFields() straight into the foreach. In IsSupport, map.TryGetConverter(source, out var t) creates t, but only the boolean result matters, so a discard says that more plainly. The file also imports System.Collections.Concurrent. I expect nothing in it uses that namespace now, since the dictionaries probably come from System.Collections.Generic. Before I drop it I still need to build and confirm nothing depended on it.

None of this should change behaviour. IsSupport should still return true only when both lookups succeed. A quick test can pin that down: call IsSupport with a known supported pair and get true, then with an unknown target or source and get false.